Three drawing methods in the export renderer, DrawLine, DrawPolygon and FillPolygon, each copy the length of the points array into a local named PointsLength before looping over the points. The local adds nothing, and its capitalised name does not match how locals are named elsewhere. We are tidying redundant locals across the codebase and want these methods to read as simply as possible. The drawn paths, the polygon bounding rectangle and the behaviour on every input must stay exactly the same.

Each of DrawLine, DrawPolygon and FillPolygon reads points.Length into PointsLength once, builds a GraphicsPath starting from points[0], and then walks from index 1 while i < PointsLength, adding a line segment for each pair. The local is only read by the loop condition. points is a parameter that none of the three methods reassigns, and an array's length is fixed, so the local always equals points.Length. I can drop it and test against points.Length in the condition without changing what happens.

I prefer this to renaming the local to camelCase. Renaming keeps a variable that has no purpose. The plain `i < points.Length` form is also the idiom the JIT recognises for dropping bounds checks, so the cached copy probably does not even save work. The edge cases stay as they are. An empty array still throws on points[0] before the loop, as the comment in DrawLine warns. A single point still skips the loop. FillPolygon still builds its bounding rectangle inside the same loop.

The same kind of sweep is removing unused or single-use locals in other files. This file needs nothing more than these three loops. A test should draw a few multi-point lines and polygons and fill one polygon, then check that the segments and the fill bounds come out the same as before. It should also confirm that an empty points array still throws.